The display-value formatting in the solids geometry code uses confusing local variables: a double called `xd` and a string named `bug` that only holds "True"/"False" before being copied into `displayValue`. The name `bug` reads like a defect marker and misleads reviewers. The code should be tidied so it reads clearly, with the displayed results left exactly as they are.

When `NumericValue` contains no apostrophe, the formatting block declares `double xd` and `string bug` and switches on `Quantity`. In the boolean-style branch, a numeric value is parsed into `xd`, and `bug` is set to "False" when `xd == 0` and to "True" otherwise, then copied into `displayValue`. In the unit branch, `Units.ConvertFromBase` produces `str2`, which is parsed into `xd` and formatted with `NumberFormat`, `Space` and `Symbol`. Nothing is wrong with the behaviour. The names are the issue, and `bug` especially suggests a fault that does not exist.

I rename `xd` to `number`, since it is shared by both branches, and remove `bug`, assigning the conditional straight to `displayValue`. Inlining is better than just renaming `bug`, because the temporary adds nothing. Results must not change: 0 still shows "False", any nonzero value such as 2.5 still shows "True", and unit output keeps the same format. Other files changing alongside this probably need a look, but I can't tell whether they touch this logic. A test should pin those three outputs down.